The pause panel's special window and mission rows end up off position when the panel is closed and reopened while their slide-in is still running. A test that starts the game in-process is needed to catch this. Today, starting the game that way is private to the shop tests, so play tests cannot reuse it.

The shop tests hold a private lazy value that makes a fresh save, registers the scenes, loads "LoadScene", steps one frame and then runs 5, and hands back the prefs folder. The new pause regression test in PlayTests needs exactly that start-up. I'm moving the body into a StartGame method on Fixture, next to FreshSave, and having ShopTests wrap it in its Lazy so its start-once behaviour stays the same. That means SceneManagement moves from ShopTests to Fixture. I prefer this to copying the body, so that the two test classes cannot drift apart on how the host starts.

The play test calls StartGame itself, without a Lazy. Whether running the start-up again in one process is harmless needs a look. The test also has to reset NormalMissions completion, because missions stay in memory between tests. It should pin down that the special window and all three rows end at x 0 after a reopen mid-slide.